When the server or page is unavailable, the error popup is supposed to show the exception text with the source directory trimmed out. If that text has no file path, the trimming itself fails, so users get a crash instead of the message. The popup should always appear.

Right now the catch block builds `msg` by calling `Remove` on `ex1.ToString()`. The start is just after the last " in ", and it removes everything up to and including the last backslash. That only works when the stack trace has line info with a Windows path after the last " in ". Without debug symbols there is no " in " at all. If there is no backslash after it, the count `LastIndexOf(@"\") - LastIndexOf(" in ") - 3` turns negative or out of range. Then `Remove` throws inside the catch, and `MessageBox.Show` is never reached.

I'm keeping the trimming, but I'll only do it when it is valid. " in " must exist, and the last backslash must sit at or after the first character being cut, so the count is at least one. Otherwise `msg` stays as the full exception text. That is better than dropping the detail or adding another try/catch around formatting. Only the last frame's path is trimmed, same as before. A test should check both cases: an exception string with no " in " or no backslash still produces the popup text unchanged, and one with " in C:\dir\file.cs" loses just the directory.